In the point-line setup code, the local variable holding the CustomLineRender component has a cryptic three-letter name. It doesn't say what it holds and breaks the prefix naming style used elsewhere in the class. Readers have to look up the type to understand the Offset2 logic. Give it a clear, convention-matching name without changing behaviour.

The setup code fetches the CustomLineRender component from m_kUIObject into a local called ccr. It clears Reset, then sets Offset2 from the distance between the two points. Above 500 units it uses 0.5 minus 0.2 per 500 units, clamped below at 0.1 with Math.Max. Otherwise it uses 0.5. Around it, names follow a type-prefix style such as m_kUIObject for objects and fDistance for floats, so ccr stands out and reads as noise. I'll rename it to kLineRender, which matches the k prefix for object references. I'm choosing that over a plain lineRenderer because the class already has a _lineRenderer field holding the Unity LineRenderer, fetched right after. A near-identical name would blur the two components.

This is a pure local rename. Every use sits in this block: the Reset assignment, both Offset2 writes in the long-line branch including the Math.Max clamp, and the else branch. Nothing outside the method can refer to a local, so no other code needs updating. The formula, the 500 threshold and the comment stay exactly as they are. A check only needs to confirm that Offset2 still comes out the same, for example 0.2 at 750, 0.1 at 1000 and beyond, and 0.5 at or below 500.